The main face screen has little test coverage beyond auto-fight. Nobody checks that its buttons show or hide correctly for each kind of map. The same is true of the exit-dungeon confirmation, the windows its entry points open, the mail and chat badges, the pushed activity icons, and the per-dungeon status panels: king defence, world boss, warlord, group dungeon, territory, cross battle, room escape and the tower. These break quietly when server messages or map configs change. I want tests that drive the screen the way the game does and assert what the player would see.

The existing MainFaceTests cover only a narrow slice of MianFaceUI, ending with the auto-fight checks. Most of the class is untested. That includes the map-dependent button sets, the exit-dungeon flow through the message box, dozens of opener handlers, and every per-dungeon status panel. Those panels are fed by pushed server messages and change with the current map. Almost all of the behaviour a player sees on this screen therefore has no test.

I want to exercise the screen through the same harness the other tests use, not by poking fields. The plan is to start the game, move between maps with the file's existing Enter helper, inject server traffic with Game.Push, and call handlers with Game.Send. Many handlers are probably private or bound from the UI, so sending by name avoids reflection and matches how the buttons reach them. For the many openers, I'll add a small generic helper in the test class. It sends a handler name, finds the window component of the expected type, and asserts that the window exists and is active in the hierarchy. It passes the handler name as the failure message, so a broken opener is easy to identify.

I'll group the tests by theme so each one stays readable. One test covers map buttons. On the home map, the mystery shop and heavenly luck buttons show, while resist enemy, exit dungeon and record stay hidden. Heavenly luck and resist enemy should each send a MoveTo, and for heavenly luck the target is the Wei map at 120,80. Inside map 50 the exit and record buttons appear. Exit asks first with DUNGEON_IS_EXIT_DUNGEON. The second button leaves the player on map 50, and the first button returns them to map 1. Map 21 shows contest fixtures and the country melee panel, and map 55 prompts FIGHT_WILL_START.

A second test covers openers, mail and chat, and the activity icons. Mail starts at "2", and pushing unread 0 hides the badge's parent without hiding the face itself. A private chat message changes the chat button text, and opening chat resets LastMessageChannel to -1. For the activity icons, I'll move server time to just before the new year and back. After that, activity 14 should appear as 限时兑换 and activity 13 should not. Clicking activity 14 should open window 144.

A third test covers king defence, world boss and warlord. The king HP bar should scale to half at 500 out of 1000. The wave label should go from 1/10 to 2/10, with the "下一波敌人来袭！" prompt. The world boss panel should show the HP and damage labels. For warlord, the self and target score labels should swap when the camp property flips, and a combo-count property should raise the beheads prompt and post a chat line. A fourth test covers dungeon goals, the contest score and timer, and group dungeon. The group dungeon panel should hide once its goals are met. It also covers territory flag, occupier and rank, where a null rank entry renders as "---". Last come the cross-battle match flow, the room-escape level and countdown, and the tower floor label.

Some of these paths depend on harness support I still need to look at. Game.Until, Game.Sent and Game.Field must handle the outgoing requests, namely MoveTo, RequestContestKnockout, RequestWarlordRank and CrossBattleMatchRequest. The harness's pushed-message ids must map onto the real handlers. Loading real prefabs through Game.Load probably needs to be reliable, including child objects such as icon badges. If so, other tests such as IconTests can drop their manual prefab setup.

The tests should pin down exact visible text and visibility, not internal state: label strings, sprite names, active flags and prompts. Where the text comes from shared code, the expected value should be built from that code, such as ErrorCodes texts, GameTimer and XYTime formatting, and MiscRoomEscapeProxy countdowns. Each test should end with Game.NoErrors, so that a handler that throws also fails the test.